Monthly and weekly stages are currently open from the start, so players reach them before they have made any progress on the islands, and nothing tells them when these modes become available. Monthly stages should open only once a particular island stage is cleared, weekly stages only after another, and each opening should be announced to the player once.

The two battle tests here build a save by inserting rows into StageState: stages 1–5 in both, plus 141–147 in the first. They then go straight into content that, judging by their prefs and the current-month calculation, is probably a weekly stage in the first test and a monthly stage in the second. That works today only because those modes are not gated. Once monthly access depends on stage 2101 being cleared and weekly access on stage 2481, as the map tests now assume, both tests would stall at a closed menu instead of reaching their battles. The fix for these tests is to add the unlocking stage to the seeded progress: 2481 in the first test and 2101 in the second, using the same (1,1,1,1,1) shape as the other rows.

I prefer seeding real progress over giving tests a way to skip the gate. The tests then run the same unlock path a player does, and the gate logic has no test-only branch. Each test gets only the stage its mode needs, so neither quietly depends on the other unlock. Whether each test needs exactly that one stage is an inference from its setup, so I should confirm it by running both. The gating and the one-time notices are covered in the map tests. These battle tests only have to keep reaching and finishing their battles with the same results as before.